The member logic carries leftover cruft: a private single-quote escaping helper that is duplicated in more than one place, plus a stale using for the access-control namespace. The project should build cleanly, without the leftovers, and behaviour should stay unchanged.

This file still carries a private static EscapeSqlText at the end of the class. It doubles single quotes and passes null through. Another part of the partial MemberControl defines the same helper with the same signature, and a third file has its own EscapeSqlLiteral and ToSqlInList. If this file is also a MemberControl part, which its member-loading code suggests, two identical private members in one partial class will not compile. I also doubt anything still calls the helper. I'd rather drop every copy than pick one to keep, because keeping an uncalled copy only invites the same clash again. The using for XManager.Logic.AccessControl looks unused here, so it goes as well.

Before removing anything, I need to search for any remaining caller of EscapeSqlText across the partial files. One that is left will fail the build. That also means checking that nothing still builds SQL text through it and would quietly lose its quote handling. The check that matters is the build itself, plus the existing member tests. Query results for names containing an apostrophe should be unchanged.